The uber info popup's war log cannot show a guild war's start or end rows, so a player never sees the war-start gift of war horns or collects it there. The war log should list those rows so the gift can be claimed like the other uber info pages.

This method prepares popup prefabs by looking up their behaviours on the game object. It already handles the uber info popup's promo code button and the guild bonus popup. There is nothing for WarLogPopupBehaviour, though, so its WarStartedPrefab and WarEndedPrefab templates never get the list item components the list needs. That is probably why no war row appears. I'll mirror the other cases. Each template is hidden with SetActive(false) so it never shows as a stray row. It then gets a child carrying UIListItemContainer plus GuildWarStartedItem or GuildWarEndItem. The end item's LeftFrameLabel also needs a UIPanel child.

I still need to check that Child works with the template objects the way it does for the other prefabs, and that the war log list clones from these templates. A test should store a war and a start gift, open the uber info popup, and wait for the war log row. Tapping OK should add three horns, and the server should drop the gift. StoreWar and OpenUberInfo helpers keep that test short.